The worksheet wrapper in the Excel add-in no longer compiles. The shared logger's severity levels now use different names, and the Excel interop the add-in builds against exposes worksheet ranges and custom property values differently from how this code uses them. Other parts of the add-in are being moved onto the same logger and interop at the same time. I want this wrapper to build again while behaving exactly as it does now: the same ranges resolved, the same hyperlinks created, the same sheet id returned, and every message logged at the equivalent level.

Right now the wrapper logs through CoLogger.Severity using the upper-case levels WARNING, ERROR and FATAL. The ProtectContents failure path logs a message and the exception at WARNING. The shapes lookup logs at ERROR. The delete and copy paths catch COMException and log at FATAL without rethrowing. For ranges it uses the C# indexed-property form, such as mXlWorksheet.Range[...] and mXlWorksheet.Cells.Range[...], and it returns customProperty.Value directly as the sheet id when the property name matches SHEET_ID.

None of that builds any more. The logger's Severity enum now names its levels Warning, Error and Critical, and the connection manager is switching DEBUG to Verbose in the same pass. The interop the project now compiles against does not let me use Range as an indexer, so I have to call the underlying accessor get_Range myself. It also seems to type the custom property's Value as object rather than string. The causes are mechanical, so the fix should be too: no behaviour change.

For the levels, Warning and Error map one to one. FATAL has no same-named partner, and I am choosing Critical, the closest severity. The delete and copy failures keep passing null and false, so they remain non-throwing and are logged at the top level, as before.

For ranges, I call get_Range explicitly. Unlike the indexer, the accessor needs its second argument given every time, so single-address lookups pass Type.Missing. That is what the hyperlink helper already does, which makes it a natural pattern to follow. Range-from-corners still combines iTopLeft.Address and iBottomRight.Address on the worksheet. The cell-pair overload still goes through Cells, and the address overload still resolves relative to Cells. Each keeps its COMException handler unchanged. The hyperlink helper keeps stripping dollar signs before resolving the address.

For the sheet id, I use a direct (string) cast rather than ToString() or an "as" cast. If the stored value is a string, which it probably always is when the add-in wrote it, the result is the same as today. Converting some other type silently would hide data I don't expect. One edge case remains: a SHEET_ID property holding a non-string value would now throw InvalidCastException. I should check that the surrounding lookup is guarded the way I think it is.

Elsewhere, every other use of the old severity names and of indexer-style Range across the add-in has to move together, or the solution won't build. The connection manager and grid view are part of that sweep, and I still need to search the rest of the code. A test should pin down a few things. A range built from two corners covers the rectangle between them. An unparseable address still yields null rather than throwing. A hyperlink lands on the relative form of the wrapped range's address. The sheet id round-trips as a string. A COMException during copy returns null and logs at Critical.